In the colosseum league select screen's setup code, the locals that hold the freshly loaded league select view and header are named `obj` and `obj1`. These names say nothing about what they hold, which makes the method harder to read and maintain. They should have descriptive names, with behavior unchanged.

The method destroys any existing `cView` and loads "Colosseum/UIColosseumLeagueSelectView" through `GUIManager.LoadCommonGUI` into a local `obj`. It then does the same for `cHeader` with "Colosseum/UIColosseumHeader" into `obj1`. Each local is used only to fetch a component, so the generic numbered names are the whole problem. I'm renaming them to `viewObject` and `headerObject` so each matches the field it fills.

I considered dropping the locals and chaining `GetComponent` onto the load call, which would also work. I'd rather keep a named intermediate, because it leaves a clear spot to inspect the loaded object when debugging. Both locals live inside this one method, so nothing else references them. The asset paths, the destroy guards and the header setup calls (`SetTitle`, `SetActiveResult`, `SetActiveBG`) stay exactly as they are. Since behavior is unchanged, no new test is needed. A quick check that the screen still opens with both the view and the header is enough.